The Read methods of the Siege response structs call the local that holds each header from ReadFieldBegin `ftField`. The name is unclear: it reads as "field type field". The same variable is checked for both its ID and its Type, so a reader can mistake it for a type value. These methods are being annotated with comments about field-ID mapping and skip behavior, and the unclear name gets in the way. The variable should have a plain name that says what it is. Deserialization behavior must stay exactly the same: same IDs, same wire-type checks, same skipping.

Today, in this struct's Read, the loop calls iprot.ReadFieldBegin into a TField named `ftField` and breaks on TType.Stop. It switches on `ftField.ID` over cases 1 through 12. Each case checks `ftField.Type` against the expected wire type: I32 for everything except Name, which takes String. On a match it reads into the property, such as Id, Name, WeaponType, the skill series IDs, SkillLevel or DisplayId. On a mismatch it calls TProtocolUtil.Skip with `ftField.Type`. The default branch skips unknown IDs the same way. ReadFieldEnd follows each field.

The problem is readability, not behavior. The prefix in `ftField` is unclear. Because the variable is used for both `.ID` and `.Type`, the prefix hints at "field type" and makes the switch harder to read. The sibling Siege response readers use the same name in the same pattern: the Ranking list reader, the ComboCount/UpdatedAt/LastUserId reader, the Updated/Deleted/BattleData reader and the larger result reader. Renaming only this file would leave the family inconsistent, so I am renaming it everywhere it appears in these readers.

I am choosing `field` as the new name. It matches the TField type, it is short, and it stays unambiguous inside a loop body that only ever holds one header. I considered another name such as `header`, but `field` fits the existing comments, which talk about "field IDs" and "unknown IDs are skipped whole". I also considered turning the other readers' nested if-chains on `fieldId` into switches like this one. That would change control flow while I only mean to rename, so those chains stay as they are. Their local `fieldId` copy now reads from `field.ID`.

Edge cases are exactly where a rename can go wrong. Every reference has to move together: the Stop check, the switch or if-chain selector, every type comparison, and every Skip argument, including the ones in default branches. One missed use would not compile, which is some protection. A half-renamed file could still build, though, if a different `field` were in scope. I should confirm that none of these classes has a member named `field` that the new local would shadow. The properties are PascalCase, so a clash is unlikely, but it is worth checking. The comments above the switch, which say IDs 1 to 12 must match Write and that a wrong wire type leaves the property and its flag untouched, stay accurate without edits.

Nothing outside the Read methods needs to change. The Write methods, the property setters with their isset flags, and the shared protocol utilities keep their current form. Any other generated readers in the project that still use `ftField` probably deserve the same rename later. I will leave them unless they are part of the same Siege set.

For tests, what matters is that round-tripping stays identical. Writing a fully populated instance and reading it back should reproduce all twelve fields. A stream with an unknown field ID should be skipped and the rest still read. A known ID sent with the wrong type, for example field 1 as a string, should leave Id unset, not throw. If those cases already pass against the current code, running them unchanged afterwards pins down that the rename is purely cosmetic.